For a compressor, the graph window's system curve comes out wrong on both the Pump vs System tab and the System Curve tab. Also, the "Data Points Per Curve" lists on those tabs are empty, so no point count can be chosen. Users need the right system curve at the chosen number of points to read the operating point against the compressor's own curve.

When the system curve is built for the selected pump, each flow point calls CompressorDP with MaxPumpSpeed as the speed argument. There are two such calls: one passes CurrentPumpDensity, and the other, in the solve loop, passes -1 and sets PumpType to 0 before it and to 2 after it. MaxPumpSpeed appears to be a fraction, since a compressor set up at full speed carries Speed = 1. CompressorDP probably expects percent, so it is told the machine runs at 1% and the required rise is wrong. I will scale by 100 at both call sites rather than change what MaxPumpSpeed holds, because other code probably reads it as a fraction. The clip of negative SystemDP to 0 and the Maxhead update stay as they are.

The point-count combos also need filling. I will fill them with 2 through 31 and select 31, but only when a list is empty, so a user's earlier choice survives a reload. A test should build air flowing through two laminar pipes and the compressor, then ask for 6 points from 1E-4 to 6E-4 lbm/s. It should check the compressor curve's end values and that the system curve's ends fall within 1% of the hand-worked rises, with both tabs giving the same curve and no dialog messages.